The async progress window can hang its caller. Calling Dispose a second time, after the dialog has already closed, blocks forever. The caller also stays stuck if the dialog thread ends without ever showing the form. The form itself is never released once ShowDialog returns. Repeated Dispose should simply return, and construction should not hang on a dead dialog thread.

Right now the constructor starts the dialog thread and pumps messages until m_formVisible becomes true. If that thread throws or ends before the form is shown, the flag never flips and the loop spins forever. I want the loop to also stop once the thread is no longer alive. When ShowDialog returns, the thread sets m_formClosed but never disposes m_form. Dispose clears m_formClosed and then waits for the dialog thread to set it again. On a second call, that thread has already exited, so nothing sets the flag and the wait never ends.

My plan is to have the dialog thread dispose m_form itself, since the form belongs to that thread. Then it clears m_formVisible and only then sets m_formClosed, so a waiting Dispose resumes after the form is fully released. Dispose returns early when the form is not visible, because there is nothing to close or wait for. It still sets m_isDisposed first, so IsDisposed reports true either way. A call to Dispose that lands before the form first becomes visible now also takes that early return; that path probably needs a look. A test should construct the form, increment it, dispose it twice, and assert that it finishes with IsDisposed true.